Across the BusinessTec data-access classes, each query method declares a WeldaraEntities context as a null local and then assigns it in the using statement. This is noisy and lets the variable outlive its disposal. The context should be scoped to the using block alone, with query results unchanged.

Right now methods like getTecEvento and the list methods for tecEVENTOROTA declare a WeldaraEntities ctx initialised to null at the top, then assign it inside the using statement. That includes the overload that takes strconexao and opens the context on another connection. The outer declaration adds nothing. Worse, the name stays in scope after the using block ends, so later code could touch a disposed context and the compiler would not complain. Declaring the variable inside the using header with var ties its lifetime to the block, and any accidental later use becomes a compile error.

The same pattern repeats in the pneu, checklist, contract-equipment and OS attendance classes, so I'll apply it everywhere at once for consistency. Before dropping each outer declaration I need to check that nothing after a using block reads ctx. The constructor calls, including WeldaraEntities(strconexao), and the queries stay exactly as they are. Existing tests should pass without any change to the returned entities or their ordering.